The icon-loading code in the AIMRhino plugin's OnLoad uses vague local names: `file` holds the plugin name and `assembName` holds a namespace, not an assembly name. Readers misread which resource path is which. Rename them so their meaning is plain, with no change in behaviour.

In OnLoad, the local `file` holds the hard-coded string "AIMRhino" and serves as the prefix for the first embedded-resource lookup, ".Resources.icon.ico". `assembName` is set from typeof(AIRRhinoPlugin).Namespace and prefixes the fallback ".Resources.aim_icon.ico". The name `assembName` suggests an assembly name, which is exactly the confusion the sibling AIRRhino plugin warns about in its comment that the namespace is not the assembly name. I rename them `pluginName` and `pluginNamespace`, matching the sibling's names, so the two plugins read the same way.

This is a pure rename. The string values, the lookup order and the null checks stay exactly as they are, so the resolved resource names do not change. I keep `assemb` as it is. The other renames happen in those files themselves. A test, if any, only needs to confirm the icon still resolves through the same two resource names.